Clicking a display settings template in the ribbon popup renders it, but the click does not keep it as the raster's display. Callers have to call StoreOriginalColorTransform separately afterwards. If they skip that step, a later hover preview followed by ResetToOriginalColorSettings will not return to the template the user clicked. A click should render the template and keep it in one step.

Right now RenderSelectedTemplate only sets AppliedTemplate to the clicked name. The header comment describes the click as rendering the template, with StoreOriginalColorTransform then keeping it as the raster's display. In practice that means every caller pairs the two calls by hand, and the test does exactly that: it executes RenderSelectedTemplate("a") and then calls vm.StoreOriginalColorTransform() explicitly. If someone forgets the second call, the stored original is probably still the earlier transform. Ending a preview with ResetToOriginalColorSettings would then likely drop the user's chosen template. I'm folding the store into the RenderSelectedTemplate command body, right after AppliedTemplate is set, so the store sees the new template. I'm leaving PreRenderSelectedTemplate alone, because a hover must stay reversible.

StoreOriginalColorTransform stays callable as before. Any other callers that still call it after rendering would now store twice. That is probably harmless, but I still need to check those callers. I'll update the header comment to say that clicking renders and keeps the template. In the test I'll remove the explicit StoreOriginalColorTransform call. The test then executes "a", previews "b", asserts that AppliedTemplate is "b", and calls ResetToOriginalColorSettings. What it should pin down is that the click alone is enough for the reset to go back to "a".